In the envelope editor, dragging several selected nodes to the right gets stuck. A node cannot move past its right neighbour even when that neighbour is selected and moving with it. Also, replacing the envelope data leaves the old node selection in place, so it can point at nodes that no longer exist. Selected nodes should move together freely, and loading new data should start with a clean selection.

When a selected node is dragged, its new X is clamped between the X of the node before it and the X of the node after it, using the current envelopeData. This happens in the branch where idxList.Count is not equal to envelopeData.Count. If the node at index + 1 is also in idxList, it is about to move by the same amount. Clamping against its old X still pins the left node in place, so a group dragged to the right cannot move. The fix: when idxList contains index + 1, take fNewX as the right bound, which drops the right clamp. Otherwise keep the neighbour's X. The left bound stays envelopeData[index - 1].X. That is probably fine, because a left neighbour that is also selected has already been updated if we iterate in order. I'll check that, and also check whether a leftward drag of a group needs the same treatment.

Separately, the method that clears envelopeData and reloads it from data leaves m_listMoveTargetNodes untouched. The stored indices can then refer to the wrong nodes or go out of range. I'll clear that list right after the data is reloaded. A test should drag two adjacent selected nodes right and confirm both move. It should also confirm that a single node is still clamped by an unselected neighbour, and that after setting new data nothing is selected.